The key binding and input preset tables that the input-rebinding screen reads have no check that shows their contents. Without one, a broken lookup could go unnoticed. I want a runnable "keybinding" job that prints the allowed controls, each group's entries with their control and actions, and the presets' override paths. A test should confirm that output.

Today the test class runs jobs such as the one that prints chair sprites and PropIDs, but no job covers the key binding tables. I'm adding a job behind the "keybinding" argument. It sets up a small database with a KeyBindingTableAsset and an InputPresetTableAsset, then prints them through the public accessors: AllowedControls, the groups' IsCommon flag, each info's Type, KeyBindingInfo.IsSettingType, and each control's ID, path and action names. I read through the real tables rather than echoing the fixture, so the output proves that lookup works.

The edge cases I want pinned are an info with no control, which should print nothing after the setting flag, and a null action reference among a control's actions. The ReadOnly Menu line must end right after "Pause", so the test checks it with a trailing newline. A preset with a null OverridePath should print "default". The test should also assert one common group and that InputPreset counts as a setting type while Rebind and ReadOnly do not.